Several report services each carry their own private helper that turns a number of seconds into an hours:minutes:seconds string. The copies are written a little differently: one casts the total hours to int, others to long. In the hourly telemetry report, alarm durations (registered, allowed and exceeded) should use the same shared formatting as the other reports, so duration columns read the same everywhere.

In TelemetriaPorHora, FormatarDuracao writes the whole hours as (long)t.TotalHours padded with "00", then adds minutes and seconds. It is used for alarme.registrado, alarme.strPermitido and alarme.strExcedido. The two task/demand reports each have their own FormatarTempo with the same aim. One of them casts TotalHours to int and the other to long. The project already has Dashboard.Dominio.Components.Util, and I'll point all of these callers at its Horas method. I'd rather depend on that one place than promote one of the local copies, because each local copy would keep drifting on its own. I still need to check that Horas gives the same output as these helpers. It should keep hours past 24 as a running total instead of wrapping into days, and it should pad to at least two digits.

Then I delete FormatarDuracao, and also the FormatarTempo copies in the task and demand reports, and swap each call site. The exceeded value is clamped to 0 before formatting, so negative spans don't reach the formatter from that path. A test on the shared formatter should pin 0 seconds, 59:59 with zero hours, exactly 24 hours (which must not become a day count), and a value over 99 hours. That way the padding and the total-hours behaviour are fixed for every report.